When a GAEB 90 file uses lots (an X in column 74 of the first record), a bid's subtotal record for a position that has no open title is not handled properly on import. Such a subtotal should be placed under its lot, so the file loads successfully and converts cleanly to GAEB 2000 with the lot as the first LV area.

The GAEB 90 loader probably hangs a subtotal (record type 32) under whatever title is currently open. In a file with lots, a subtotal can come after a lot record (type 10) with no title opened beneath it. In that case there is probably no parent to attach it to. The result is either a failed load or a subtotal sitting in the wrong place once the data is converted with KonvertToGaeb2k. The fix I want is narrow: when no title is open but a lot is, the subtotal belongs to that lot. The existing title-based path stays as it is when a title is open. I still need to check what happens when neither a title nor a lot is open, and keep that behaviour unchanged.

For the test I reuse LoadChangedGaeb90. I change the header so positions 10–11 read "84" and column 74 holds an X. I insert a "Los Eins" lot record, then place a subtotal just before the position 01010020. The test then checks that loading succeeds and that the first LVBereich under Vergabe/LV carries OZ "01".